Across the codebase, GameObject clones are made by calling Instantiate on a GameObject and then casting the result back to GameObject with "as" or a direct cast. That cast is redundant noise. Remove it everywhere so instantiation reads consistently, without changing what gets created.

In UGCBattleWinWin, the prefab Go_HeroIcon_BattleSettlement comes back from LocalAssetMgr's Load_UIPrefab typed as GameObject. The clone is then made with GameObject.Instantiate(...) as GameObject. The same pattern shows up in pools, windows and map builds. Some sites use "as", others use a C-style (GameObject) cast. The cast probably dates from when Instantiate only returned Object. Since the argument here is already a GameObject, the generic overload should return a GameObject directly, so the cast does nothing.

I'm dropping the cast instead of switching to an explicit generic call, because plain Instantiate(prefab) already infers the type and reads most simply. The behaviour should stay the same. If the prefab fails to load, Instantiate probably still throws rather than quietly handing back null, so the null handling downstream doesn't change. I'll apply the same edit to the other files and check that each argument really has type GameObject, since this only works when the static type is GameObject. Compiling the project is the real check, along with making sure the hero icons still appear in the settlement window.